The registry hive enum is referred to by several different spellings across the codebase (HKEY_LOCAL_MACHINE, HKLM, HkeyCurrentUser and so on). This makes callers inconsistent and easy to get wrong. This endpoint handler should use the single agreed naming for the local machine hive. Separately, when the instance-opened check yields no result, the handler should treat the instance as not opened instead of failing.

This handler refers to the local machine hive as RegistrySections.HKEY_LOCAL_MACHINE in two places. It calls AsString() on it to build the hive-prefixed fullKey used for reads and writes. It also passes it to DeleteRegistryValue with the relative registryKey when cleaning up blc_paths. Other callers are moving to LocalMachine, CurrentUser and Users, so I'll switch both uses here to LocalMachine rather than keep an old alias around. Mixed names are the problem being fixed. I still need to confirm that AsString() on the renamed member returns the same hive name, because fullKey depends on that prefix. The relative key and the value name stay the same.

While I'm in the file, there's a crash risk. The comment says a timeout and a wrong value type both count as "not opened". But the code reads instanceOpenedInfo.Opened directly, so a null result would probably throw before we ever reach the registry cleanup. Checking instanceOpenedInfo?.Opened == true sends null down the not-opened branch. A test should check three things: a null result does not throw and the blc_paths value still gets deleted, the delete call uses LocalMachine with the unchanged relative key, and fullKey still begins with the hive name.